When testing a connection with an empty password and a server id, the stored credential for that server is used whatever engine, host or port the request names. A user could point the test at a different host and have the saved password sent there. The stored credential should only be borrowed for the target it was saved for.

Today the test-connection handler sees username-password mode, an empty password and a ServerId. It then looks up ServerCredentials by ServerTargetId alone and, if a row exists, swaps in the stored username and password. Nothing checks that the request's host, port or engine match the saved server, so a renamed or repointed test still gets the secret. I will narrow the lookup so the credential row only matches when the saved server with that id has the same Engine, Host and Port as the request. I trim the request host first so stray whitespace does not break the match. I leave the credential query a single lookup by putting the server check in the same query instead of making a second fetch. When nothing matches, the request's own values go to the probe as before, and the comment should say that.

The HTTP test should store a working PostgreSQL credential. It should then test with an empty password, the same server id and a changed name, against the configured TEST_POSTGRES_HOST and against "localhost". The first probe should be Healthy, which shows a rename alone does not block borrowing. The second must not be Healthy. That relies on the configured host differing from "localhost", which probably holds in the test setup but is worth confirming.